The running balance on the account statement breaks when a movement row has no debit or no credit value. Today such a row fails instead of producing a balance. A missing debit or credit on a statement row should count as zero, so the running balance still carries forward correctly from the opening balance through every row.

The loop over the extracto rows computes Saldo. For the first row it starts from saldo, the balance carried up to dFechaDesde. For each later row it starts from the previous row's Saldo. Either way it adds MovDeb and subtracts MovHab, and each value goes straight through Convert.ToDecimal. A row from the data source can have DBNull in one of those columns, probably when a movement has only a debit or only a credit. Convert.ToDecimal on DBNull.Value throws, so the whole statement fails. I can't coalesce to zero in the query, because I'm only changing this code, so the guard goes right where the value is read. Each read becomes a check against DBNull.Value that falls back to 0.

Both branches need the same treatment, including the indexed Rows[i] reads in the else branch. I'll also extend the comment to say a null counts as zero. The previous Saldo is always written by this loop, so it doesn't need a guard. A test should use opening 100, debit 50, credit 20, giving 130. It should also cover a first row with a null credit, and a later row with a null debit, to show the balance chains correctly.